The sign-in flag on the Facebook and Twitter managers is spelled `IsAuntifivated`, and Twitter's plain-message method is `PostMgs`. These misspellings leak into the share buttons, log output and tests, which makes the code hard to read and search. They should get correctly spelled names.

Both `FacebookMngrv2` and `TwitterMngrv2` expose a public static `IsAuntifivated` flag. It is set from the network's `signedIn` after `Connect` or `Login`. The share buttons read it twice: once to decide whether to log in first, and again in `PostMessage` to decide whether to post at all. The Facebook button's log line repeats the misspelling, and the Twitter log says "IsAuntificated", so logs don't match the field. I'm renaming the flag to `IsAuthenticated` everywhere and fixing both log strings to match. While I'm on Twitter, I'm also renaming `PostMgs` to `PostMsg`.

This is a pure rename. The conditions, the three-second retry and the silent skip when login fails all stay as they are. Every reference has to move together, or the build breaks. That includes the test that resets both flags to false before pressing Facebook. I'll search the project for any remaining uses of the old names, such as other callers or serialized references. The existing test should keep passing unchanged apart from the new name.